The wind load table's node-renaming method still ties the database object layer to the window layer's undo type and pulls in namespaces it never uses. Newer table classes take an undo log without that coupling, and this one should match them.

Right now ReplaceNameWith in this table takes its undo log as the fully qualified com.solvetix.CapView.Window.Undo. That makes a data-layer class name a window namespace, which cuts against keeping the DB objects independent of the UI. The newer table classes such as DbSlipSlideElem, DbDiffractionBasedWave and DbNodalTemperature already take a plain Undo and import only System.Collections, System.Data and com.solvetix.CapView.Objects. So the undo type probably now resolves without the Window prefix, most likely through com.solvetix.CapView.Objects, and I will confirm that before relying on it.

I am changing the parameter to plain Undo. I am also dropping the using directives for com.solvetix.Util, com.solvetix.CapView.Interface and com.solvetix.CapView.DB.Init, which I expect nothing here needs. The per-record behaviour stays as the summary describes: each record changes at most its first matching slot. The risk is ambiguity. If another Undo is still visible through the remaining usings, the unqualified name will not compile, or it will bind to the wrong type. Every caller that passes the window's undo object has to pass the same type. The build is the main check, along with a test that a rename records the prior state in the undo log.